The event abstraction offers an Unsubscribe on top of Subscribe, but subscriptions are weakly referenced and die on their own when the subscriber is collected. Events should be subscribe-only, so implementers and callers no longer carry or rely on removal semantics.

Today WeakReferencedEvent keeps a list of subscriptions. Each one stores the handler's method and a WeakReference to its target. Unsubscribe locks the list, walks the handler's invocation list, and removes the first entry whose Matches check passes. Matches compares the method, then either requires both targets to be null or requires the weak target to still resolve to the same object. That rule is easy to get subtly wrong: if an equal method and target were subscribed twice, one Unsubscribe drops only one entry. Since the whole point of the weak design is that subscribers need not detach, I am removing Unsubscribe from IEvent<T> and the implementation, and deleting Matches, which only it used. Raise and GetHandler keep their current shape.

I am not rewriting removal to be more exact. Keeping it means keeping every caller's obligation to hold on to the exact delegate instance. Anything that still calls Unsubscribe will fail to compile, so I need to check the callers across the project. The EnvironmentTests case currently relies on detaching the handler, so it should subscribe an inline lambda, call Exit once, and assert that exactly one sender was received and that it is the environment. IEventRaiseable<T> moves out of the IEvent file, and WeakReferencedEvent still implements it. I should also check that Raise still handles dead targets correctly without the removal path.